The Chemical Fate and Transport form still keeps the bulk partition coefficient button and the water-column and sediment-bed POC option handlers in older code. That code reads the old class list (m_Classes) and the old module reference (m_model.ToxicModule) rather than the working entity list and m_model.ChemFate that the rest of the form now uses. These controls should work against the same data as the rest of the form. A POC option change should update enable rules, the fractional POC grid and the averages once. A user who picks the unsupported bed function option should get an information message.

Today the partition-coefficient button builds its layer labels from m_Classes. It resizes m_ToxMod.TOXPARB to m_NTOX by m_LC by m_NSXD and opens frmInterpClass with m_model.ToxicModule. On OK it stores the result and writes the average for the current contaminant into txtAVGVaryParB. The POC radio handlers live in the same older code. The rest of the form, including the water and bed IC buttons and SetControls, already works from _mEntities and m_model.ChemFate. Keeping these few handlers on the old names risks them editing or labelling a different list than the one the contaminant combo is bound to.

I will move btnVaryParB_Click next to the other chemical fate handlers and point it at _mEntities and m_model.ChemFate. I keep the Resize3D call, the G6 average format and the same dialog title, so apart from the data source the user sees no change. I add the namespace to the SetControlCenter call, since the Utilities alias in another file now points at EVRALIX.Common.Utilities. I do not touch the dry and wet deposition buttons, which are dropped from the old code. I still need to check that they are wired up wherever the form now handles deposition.

For rbPOC_CheckedChanged and rdPOCB_CheckedChanged, the important detail is that CheckedChanged fires for the button being unchecked as well as the one being checked. Each handler therefore returns early when the sender is a RadioButton that is not checked. The checked button in grbPOCwc or grbPOCbed then gives its Tag to PocWater.Icflag or PocBed.Icflag. If the Tag does not parse, Parse.ParseInt keeps the current flag instead of resetting it. After that the handler runs ApplyPocOptionEnableRules, UpdateFractionalPocGrid and UpdatePocAverages. The water handler also has a switch on the flag, guarded by focus on the option buttons. Every case in that switch is empty, so the switch does nothing yet.

For the bed, option 4 gets an information dialog through DialogService with the FuncSpecificationNotSupported text. It shows only when rdbPOCBFunc has focus. A plain check on the flag would also pop the message when SetControls or loading selects the option in code, and that would be wrong. Some edge cases remain. The loop calls rb.Tag.ToString() without a null check, so every radio button in those group boxes needs a Tag, and I should confirm that in the designer. The handlers each have their own sender check, so the water and bed groups stay independent.

Tests should cover several points. Clicking a water or bed option runs the update helpers once, not twice. An unparsable Tag leaves Icflag unchanged. Choosing bed option 4 by hand shows the message once, while setting it from SetControls shows nothing. The partition-coefficient dialog lists one label per entry in _mEntities, and after OK the average box shows the G6 average of TOXPARB for the selected contaminant.